In the Audible picker dialog, a one-word, ten-letter title typed into search, such as "Foundation", is mistaken for an ASIN. The search is skipped and a direct lookup is tried, which fails. Real titles like this should go through normal search, and genuine ASINs should still be recognized.

AudiblePickerDialog uses AsinPattern to decide whether the input is an ASIN. If it matches, the dialog skips search and queries Audnexus directly. The current regex accepts any ten alphanumeric characters, case-insensitive. So "Foundation", or any other ten-letter single word, matches and gets sent to Audnexus as an ASIN instead of being searched. Audible ASINs normally contain at least one digit (for example ones starting with "B0", or ISBN-10 style codes). Adding a lookahead that requires a digit separates them from plain words.

I considered checking for a "B0" prefix instead, but that would drop ASINs that look like ISBNs. Requiring a digit is the narrower fix. Edge cases: an all-letter ASIN, if one exists, would now go to search, which is an acceptable fallback. A title such as "Catch22abc" would still be treated as an ASIN. Tests should check that "Foundation" is not matched, that something like "B0ABC12345" (mixed case too) is matched, and that nine- and eleven-character inputs are rejected. The comment also needs updating.